Inspecting or applying a firmware package leaves problems behind. If extracting the package fails, the temporary folder can stay on disk, and an update reports no final progress, so the UI never reaches 100. Reusing the same object also makes the file list and TotalSize keep growing. Every path should clean up fully and report a consistent outcome.

In the info path, CleanUp runs only when extraction succeeded. In Do, a false from ExtractPackage returns at once: no cleanup and no event. Yet the progress convention says success and failure both end at 100. CleanUp itself calls Directory.Delete(_file_path) non-recursively and without checking that the folder exists. A failed extraction can leave a part-written file that is not in the list of extracted files, or leave no folder at all. So cleanup would either throw or leave the folder behind. I'll call CleanUp on both branches, raise an Update_INFO "100, Firmware update failed." in Do, and make the delete recursive and guarded by Directory.Exists. Keeping the per-file deletes still logs what was removed.

ProcessManifest appends to _update_files and adds to TotalSize without resetting them, so a second call (Info then Do, for example) double-counts. Clearing both at its start fixes that and lets me correct the TotalSize doc comment. Tests should check that calling it twice gives the same TotalSize and file count, that a corrupt package leaves no temp folder, and that it emits the final 100 event.